This entity class no longer compiles against the current shared library and configuration types. It still uses names that no longer exist there: the old "no" member of the three-valued Trivalent type in the activity and disbursement filters, and an unqualified disbursement compensation method enum with an "Hour" member. The class needs to build again and behave exactly as before. Period totals should still skip cancelled activities and disbursements, and unspecified disbursements should still be paid as a share of the basic hour rate when that method is configured.

Right now, when the entity loads its activities and disbursements for a case and period, it sets the filter's IsCanceled to Trivalent.No so cancelled records are left out. The Trivalent type now names that value False. Sibling classes are being moved the same way: the client relationship code and the invoice code switch their IsProDeo checks to Trivalent.False. So I map No to False one for one. The meaning is still "not cancelled", not "unset".

Both CalculateUnspecifiedDisbursements and CalculateExtraUnspecifiedDisbursements compare Configuration.Instance.GetDisbursementsCompensationMethod against DisbursementsCompensationMethod.Hour. That enum now appears to be nested in Configuration, and the member for this branch is OnBasicSalary. The branch uses RecofaTools.GetBasicHourRate, and the nested inner method multiplies it by the time in hours and 0.04m, so OnBasicSalary is the correct match and not some other member. I qualify it through Configuration, as the invoice code already does with Configuration.InvoiceShowPersonName. I also add a using for Norlania.BusinessLogic, which this file probably needs now for the library types it refers to. Other files have the same DataStatus and setting-name renames, and I still need to check whether any remaining callers use the old names.

Tests should hold the behaviour steady through the rename. An activity or disbursement filter with IsCanceled set to False must leave out cancelled rows and keep the others. The date range must still include records on both the from and to days, which the new database-layer tests against MariaDB are set up to check. For the disbursement calculation, a test should confirm that the basic-hour-rate path runs when the configured method is OnBasicSalary.